The terminal-state and terminal-template part of the API hub interface reads differently from the rest of the hub. It hides the entity types behind local aliases, so TerminalState is written as `Terminal` and TerminalTemplate as `TemplateTerminal`. It also calls the terminal-template GetAll parameter `includeDeleted`, while the other master-data GetAll calls on the hub use `includeInactive`. Please make this part use the real entity names and the same parameter name as its siblings. Callers and implementers should see one consistent contract across the hub, which matters most for anyone passing the flag by name.

This part of IApiHub brings in two aliases. It maps `Terminal` to Shared.Common.Entities.TerminalState with a using alias at the top of the file, and it maps `TemplateTerminal` to TerminalTemplate with a second alias inside the namespace. Every TerminalState method signature (FindById, GetAll, GetUpdatedSince, Add, Update) uses `Terminal`, yet the XML docs already cite `<see cref="TerminalState"/>`. So a reader sees two names for one type in the same member. TerminalTemplate_GetAllAsync returns `List<TemplateTerminal>` and takes `includeDeleted`. The new partial that declares the other master-data calls (Address, Carrier, Customer, HandlingUnitType and so on) uses real entity names and `includeInactive` throughout, and its summary says GetAll calls return active rows unless includeInactive is set.

The aliases add nothing, because `using Shared.Common.Entities;` is already there and both types resolve directly. I'll drop both aliases and write TerminalState and TerminalTemplate in the signatures. Renaming only where types appear is enough. Keeping the aliases and adding more would just spread the inconsistency. For the template GetAll, I'll rename the parameter to `includeInactive` to match its siblings. The TerminalState GetAll and GetUpdatedSince calls keep `includeDeleted`. I'm leaving them as they are for now, since the partial's summary names "terminals" but I haven't checked whether TerminalState is meant to follow the inactive convention. The param doc on the template method still says "Include soft-deleted records." I'll update only its name attribute and not the meaning of the text. Whether "inactive" and "soft-deleted" mean the same thing here still needs a look in the implementation.

The parameter rename is source-breaking only for callers that pass `includeDeleted:` by name, and for hub implementations if the build checks parameter names. The hub implementation probably has to be renamed too, to keep the contract readable. I'll need to check the server hub class and any client proxy that calls TerminalTemplate_GetAllAsync. If the transport binds arguments by position, the wire format doesn't change. I'll confirm that before assuming it.

Tests should pin down a few things. The project should still compile against the unaliased signatures. TerminalTemplate_GetAllAsync with the flag at its default should return only active templates, and with it set should return the inactive ones as well. The TerminalState calls should behave as before, including the soft-deleted filtering behind `includeDeleted`.